In a sorted DListView, items whose text is equal can report the wrong Index. Add can also return a stale position once the item has been moved by sorting. Each item should report its own index, and Add should return where the item actually ends up. Callers that rely on these indices then get correct rows.

In sorted mode, IndexOf runs InnerList.BinarySearch with a DListViewItemSorter, which compares by ToString text. When two items share text, the search can land on the other item and return its index. With two "x" items, both could claim the same Index. Add returns whatever List.Add gives. The comment I'm adding assumes that outside an update the sorted insert moves the item afterwards, which probably happens in an insert hook, so that returned number may not be where the item sits.

I keep the binary search for the common case. If the hit is not the same reference, I fall back to List.IndexOf, a linear scan by reference. Misses still come back negative. In Add, I look the index up again only when a sort order is set and the owner is not Updating. During an update nothing is re-sorted, so the raw index still holds. Since Text setters now re-sort, the tests should cover duplicate texts keeping distinct indices, and a renamed item moving to its new sorted index.